The function library still uses the old shared enum names, which have since been renamed or reworked. The setting-file reader reports failures and version mismatches with a result value that no longer exists, and it builds parent AE controllers with an outdated controller kind. It should compile against the current definitions and report outcomes correctly.

Today the setting-file reader pulls in the ISTool.Functions namespace and completes with FunctionResult.Error in two places. One is when reading throws, where the exception is wrapped in ExtendedFuctionResultException. The other is when CC.CheckISToolVersion rejects the data, which raises the VersionError result. When it rebuilds the model and a CcSubNo equals AESUBNO_NOUSE, it adds the parent controller as CcKind.AE200. The shared definitions have moved on. Failure is now FunctionResult.NG, and the AE kinds are split by Mnet use, so the reader no longer matches them. The writer and the other functions need the same kind of renaming.

I map Error to NG in both failure paths, leaving the wrapping as it is. I map the parent AE case to AE200_UseMnet; the other code now checks AE200_NotuseMnet where it used to check CenterC. The ISTool.Functions using goes, though I still need to check that nothing else in this file depends on it. A test should pin that a version mismatch and a read exception both complete with NG and carry VersionError or the wrapped exception. It should also check that a parent AE entry produces an AE200_UseMnet controller.